Clicking Add Page a second time creates another page with the same name, NewPage, as the one before it. Pages need distinct names so each one can be saved, shown and opened by name. A repeated name should get the next free index instead.

Right now CreateChildItem asks Repository.CreateItem for an item under the requested name and attaches it, with no check for a name the repository already holds. So every Add Page produces another "NewPage". I don't want the renaming inside CreateItem, because pages loaded from a file also come through CreateItem and must keep their stored names. CreateChildItem is only used for newly created items, so the uniqueness step belongs there. When the repository is a PortalItemRepositoryBase, I ask its GetUniqueName for a free name based on the requested one. Before that I clear the child's ItemName, probably so the new child does not count as a clash with its own name. Other repository types keep their current behaviour.

The test should add two pages as the designer. It should check that the two names in the saved file differ, following the NewPage or NewPage_n pattern, and that the second page appears under its own name both in the reply and when fetched by name. The delete test's name pattern needs the same update. It is also worth pinning down that a guest posting Add Page leaves the file unchanged.